Several catch blocks in this class build their log message by calling ToString() on the exception's Message property before concatenating it. Message is already a string, so the call is redundant noise and triggers code-analysis warnings. The ask is to tidy these logging lines in DeleteQuery(), GetLongPaths() and GetLongPathFile() so they log the message directly. The text written to the log must stay exactly as it is today. This matters because it keeps the file clean and quiets the analyzer, while changing nothing about behavior or log format.

In the error handlers of DeleteQuery(), GetLongPaths() and GetLongPathFile(), the catch blocks write entries such as "ERROR in GetLongPaths() - " followed by the exception message, and they call .ToString() on Message first. Message is typed as string, and string.ToString() returns the same instance. So the call adds nothing except clutter and an analyzer warning about a redundant conversion. Some calls go through Manager.WriteLog with a second argument of 0. Others go through Restore.UIControls.Manager.WriteLog with a single argument. I leave those call shapes alone. The DeleteQuery handlers also close oleDB after logging, and that stays in place.

The fix is to drop .ToString() and concatenate Message directly. String concatenation handles a null operand by treating it as empty. The old form would have thrown on a null Message, so the new form is, if anything, more tolerant. For real exceptions Message is not null in practice anyway, so the logged text is identical. I considered switching to errExec.ToString() to capture stack traces, or to string interpolation. The first would change the log contents, and the second is a style churn beyond the narrow goal, so I keep the existing concatenation form. I also leave the misleading variable names, like errDelQue inside GetLongPaths, untouched, since renaming is outside this cleanup.

Nothing outside these catch blocks needs to change. Other places in the project may use the same Message.ToString() pattern, and those still need a separate look. No behavior changes, so a test would only need to pin down one thing. Forcing a failure in one of these methods, for example through a bad query, should produce a log line that reads the prefix text followed by the exception message, exactly as before.